The helper class has two separate `Delete` methods: one takes just a query and one also takes SQL parameters. They do nearly the same thing, which is confusing and easy to let drift apart. Deleting with or without parameters should go through one method, and existing callers should keep working unchanged.

Right now `Delete(string query)` wraps the query in a `SqlCommand` and hands it to `Util.Execute`. Further down the class, a second `Delete(string query, params SqlParameter[] param)` builds the command, adds the parameters with `AddRange`, and executes it the same way. The parameterless overload is a special case of the parameterised one, so I'll keep only the `params` signature and move it to where the original `Delete` sits, next to the insert/update helpers. A call with just a query still binds, because `params` accepts zero arguments. `AddRange` then gets an empty array, so the command runs with no parameters, as before.

Callers passing arrays or individual `SqlParameter` values work as they do now. One thing still needs a look: any place that converts `Delete` to a delegate taking only a string. Method-group conversion does not expand `params`, so that would stop compiling. Tests should check that a plain query still executes and that a parameterised delete binds its values.